The broad-phase sweep in CollisionDetector uses local names that say little. The counter of pair tests is called `requested`. The two input indices of each pair, smaller first, are called `ordered` and `comparand`. None of these names says what it holds, so the MaxPairTests accounting and the index order are harder to check than they need to be. I want these locals renamed to say what they mean, and the nearby comments brought in line with them. Behaviour must not change at all: the same truncation points, the same reported counts, the same pair order.

The sweep loop keeps a running count of every pair drawn from the active list, and it is called `requested`. Each pass checks this count against resolved.MaxPairTests before it increments. Once the limit is reached, the method returns a truncated report carrying the count. It returns the same kind of report when output already holds MaxResults entries and another qualifying pair turns up. At the end it returns a non-truncated report. Pairs skipped by group or by the box test still count. The count goes into the report as the number of pair tests, yet the name `requested` points to something the caller asked for. The comment above the check repeats that name, so it reads oddly as well.

The pair indices have the same problem. `ordered` is Math.Min of the two input indices and `comparand` is Math.Max. These two values choose which solid goes first into EvaluateValidated, and they become the first two fields of the CollisionPairContact. "Ordered" and "comparand" do not say which is the first index and which the second. A reader has to check the Min and Max calls to learn that the smaller index always comes first.

I'll rename the counter to `pairTests` and the indices to `firstIndex` and `secondIndex`, and rewrite the comment so it names `pairTests`. A broader cleanup, such as changing the report's fields or pulling the loop into helpers, would touch the API and cost more review for little gain. Renaming only locals keeps the change mechanical. Each occurrence has to be caught: all three return sites, the limit check, the increment, the two Solid lookups, and output.Add. The guard must stay `>=` before the increment, so the count never goes past MaxPairTests. This goes with similar renames in the arc basis, arc sweep and convex contact code, but each file stands alone.

Existing tests should pass unchanged. They are worth checking for these points: with a limit of 10, drawing an eleventh pair gives a truncated report with a count of exactly 10. Hitting MaxResults truncates with the current count. Pairs come out with the smaller input index first, whatever the sweep order. Pairs skipped by group and by the box test still count toward the limit.